In the import dialog, the instruction label explaining the semicolon-separated file format is too short for its wrapped Italian text, so the text gets clipped. The whole explanation should be readable, without the button or the result label overlapping it.

The form builds its controls by hand. The description label sits at (12, 12) with a size of 460×40. Its text is long, names NomeComune and NumeroCaricoOrigine, and wraps onto more lines than 40 pixels can hold. Below it, btnImporta goes in through ModuloCampi.AggiungiPulsante at y 60, lblEsito sits at y 100, and ClientSize is 484×150. I don't want to shorten the wording, because users need it. Switching to AutoSize or a layout panel would change more than this fixed-size dialog needs. So I'll make the label 56 tall instead of 40, which adds 16 pixels.

Everything below it then has to move by the same 16 pixels. The button goes from 60 to 76, lblEsito from 100 to 116, and the client height from 150 to 166. lblEsito keeps its 40 height, so it still ends 10 pixels above the form's bottom edge. Checking this is visual: open the dialog and make sure the full text shows, nothing overlaps, and the result label isn't cut off. A test can only pin down that the controls' bounds don't overlap.